Groupings produced for a report column, whether the numeric range buckets or the single "All" fallback, do not know which column they belong to. Downstream report code that walks from a grouping back to its owning column gets nothing. Every generated grouping should carry a reference to its owning column.

Right now this method builds ReportColumnGrouping items in two branches. When range grouping applies, it loops over cells computing groupingStart and groupingEnd from minValue and cellSize, labels each one "start - end", and builds a ValueExpression. The comparison is inclusive of the upper bound only when isMax is set, otherwise exclusive. In the other branch it creates one "All" item with "1=1". Neither branch sets the item's Column, so the back-reference stays null. The item still gets added to child, and anything that later needs the owning column, for example to reach this.Column or its formatting, has nothing to follow.

The simplest fix is to assign item.Column = this right after each construction, in both branches, so the "All" fallback isn't missed. The ReportGrouping builder elsewhere has the same gap and needs the same assignment in its range and "All" paths. Another option is to set Column when items are added to child, but that depends on how that collection works, which I'd have to check first, so I'd rather keep the assignment explicit at creation. A test should confirm that every range item and the lone "All" item report this column as their Column.